Quad corners and decode-result members go by different names in different detectors: CornerA–D, PointA–D, Outline, Region, and some opaque short names. Nothing says which corner is which, so code that measures edges or extends sides is hard to read and check. I want one set of names used everywhere, with corners named by where they sit, so the same field reads the same in every file. Detection behaviour must stay exactly as it is.

In LineDetector, AddResult drops a new result if it overlaps an existing one (tolerance 5f) and any of these hold: same text, confidence below 0.9 of the existing one, or the existing CornerA–CornerB edge is longer. The build step extends the start edge through CornerA and CornerD and the end edge through CornerB and CornerC, then wraps the outline with GetShapeType(). The letters carry no geometry. The ExtendEdge pairing settles it: A and D form the start (left) side, B and C the end (right) side, and A–B is the top edge. So A maps to TopLeft, B to TopRight, C to BottomRight, D to BottomLeft. That matches the closed outline order A-B-C-D-A used in SegmentTracer. The result's Outline member becomes Shape, the same name SegmentTracer uses for its Region.

This is a rename only. The 5f tolerance, the 0.9 factor, the direction of the length comparison, the Score check and IsReversed all stay as they are. The kind accessor must be called GetIterator() to match the base class override in ShapeBuilder3. The name is unclear, but every caller has to agree on it. The other detectors (SegmentTracer, CurveRouter, ShapeBuilder3, RegionDetector) need the same mapping, and anything else that touches these members probably does too, so a full build should catch any miss. A test should pin down that results are unchanged on known images: the same count, text, confidence and corner points, with the point array still closing on TopLeft.